The SBP PayMaster plugin's API client code has naming and style inconsistencies that make it harder to read and maintain. The HttpClient fields are named `webClient` or `_webClient`, which suggests the old WebClient class and does not match the leading-underscore convention. Some helper names are misspelled, like `DerializeResponse` and `SentXmlObj`. Several methods also store a deserialized result in a local variable only to return it or read one property on the next line. I want these clients tidied into consistent, correctly spelled names and simpler code, with no change in behaviour.

In the transport API client, the `HttpClient` is held in a field called `webClient`. That name has no underscore, unlike `_token` next to it. It also reads as if it were `System.Net.WebClient`. The field is set up with a base address from `Settings.Default.transportBaseUrl`. The request method sets a Bearer authorization header on it unless the URL contains "access_token", and then posts through it. I'm renaming it to `_httpClient` so it matches the field style and says what the type is. The PayMaster client already uses an underscore but calls its field `_webClient`, so I'll give it the same name. Both clients will then read alike.

The token fetch, the status query and the close-order call each deserialize into a local variable and then either read `.Token` or return that variable straight away. I'll fold each into a single expression. The OK checks stay as they are. Non-OK results still go to `PluginContext.Log.Warn` and return null, so callers that check for null see no difference.

The misspellings are a naming problem too. `XmlSerializeHelper.DerializeResponse` becomes `DeserializeResponse`, and the PayMaster `SentXmlObj` becomes `SendXmlObject`. Those are shared names, so every caller must change with them. I still need to search the project for other uses of both before treating the rename as complete. The QR request DTO's expiry-date line can become one chained expression while keeping the same five-hour offset and format string. Nothing here should alter behaviour, so no new test is needed. If anything is checked, it should be that the expiry string format and the null-on-failure returns stay the same, and that the build passes with no stale references.